Parsing of multipart message bodies that carry binary parts, such as ISUP or eCall MSD, goes wrong in three ways. When the Content-Type has more parameters after `boundary=`, the boundary string is cut to the wrong length, or an exception is thrown, so the parts are not split. A binary part whose end lies before its start can produce a negative length. Decoded eCall MSD text is padded with NUL characters from the unused output buffer. Multipart bodies should split on the exact boundary, short or empty parts should be handled without errors, and only the real decoded text should be printed.

The boundary is taken from the Content-Type value. `ind` comes from `IndexOf(';')` on `val.Substring(boundaryStartIndex)`, so it is already a length measured from `boundaryStartIndex`. The current code then passes `ind - boundaryStartIndex` as the length. That subtracts the offset a second time, which shortens the boundary. When `ind` is smaller than the offset, the length is negative and `Substring` throws. The fix is simply to pass `ind` as the length. The `ind > 0` guard stays as it is, so a `;` right at the start, or no `;` at all, still falls back to the rest of the string.

For binary parts without a valid Content-Length, the span is `b - index`. Here `b` is the boundary position, or `RawData.Length - 1` when no boundary is found. If the part starts past that point, the span goes negative, and later array sizing or copying would probably fail. Clamping with `Math.Max(b - index, 0)` keeps the existing rule that spans of 2 bytes or less are left alone. An empty or degenerate part then flows through without special casing, which is simpler than adding another early exit.

The MSD decoder writes into a fixed 10000-byte buffer and reports `outDataLength`. Both the success branch and the failed-decode branch currently call `Encoding.UTF8.GetString(buffer)` on the whole buffer, so the unused zero bytes end up in the text. Splitting on line breaks does not remove them, so a trailing line full of NULs gets logged. Decoding only `buffer[0..outDataLength)` fixes this in both branches. I still need to check that the decoder never reports a length larger than the buffer, because `GetString` would throw in that case. The comment above the buffer also needs updating so it no longer describes the whole-buffer behaviour.

Tests should pin down several cases. A Content-Type of `multipart/mixed;boundary=XYZ;foo=bar` should yield `--XYZ`. A boundary with no trailing parameters should give the same result. A binary part with no usable Content-Length, where the computed end comes before the start, should not throw. An MSD decode should produce lines with no NUL characters, on both the success path and the failure path.